The shared dialog sizing has no size for a dialog that takes the whole screen, and nothing narrower than the normal width. The Classic dialogs being moved over need both. On phones, the results dialog and the game start dialog should fill the entire screen, and the Classic code already asks for FULL_SCREEN. Short Classic lists look oversized at the normal width and need a narrower option that still stays readable. Both new sizes should work wherever a width is applied to a dialog or a dialog's width is queried, with no runtime errors.

DialogManager maps each DialogWidth value to a minimum width in dp, a maximum width and a screen-width factor. It does this in two switches: one applies the size to a dialog through AdjustSizeByWidth, and one only returns the width through GetDialogWidth. Both throw ArgumentOutOfRangeException for any value they do not handle. AdjustSizeByWidth already has a rule for full height: it sends the screen height in dp only when the minimum width is int.MaxValue, and -1 otherwise. Its comment says that no DialogWidth uses this today, so the full-height branch is never reached. The Classic dialogs now call FULL_SCREEN on mobile, and the enum has no such value. That is the gap I need to close.

For FULL_SCREEN I will reuse that existing rule rather than add a separate flag or code path. I will pass int.MaxValue as both minimum and maximum with a factor of 1, which makes AdjustSizeByWidth send the screen height. The width then presumably comes out as the whole screen width. I need to check inside GetDialogWidth that an int.MaxValue minimum is clamped to the screen and not used as a raw dp value, and that nothing there overflows. I will also correct the comment so it names FULL_SCREEN as the case that gets full height.

For the short lists I will add SMALL below NORMAL. Its minimum will be 300 dp and its factor 0.3. Its maximum will reuse DefaultDialogMinWidthDp, which is 400, the floor of NORMAL. That way SMALL can never grow past the smallest NORMAL dialog, and the two sizes stay tied together if that floor changes. I still need to confirm the order GetDialogWidth applies min and max in. On very small screens, 300 dp may exceed the space available, and I should see whether GetDialogWidth already guards against that. SMALL keeps the -1 height like every other size apart from FULL_SCREEN.

Both switches must get the new cases, or a Classic dialog will throw the first time it is shown or measured. The enum's last member needs a trailing comma once more values follow it. A test should check three things. First, neither new value throws in AdjustSizeByWidth or GetDialogWidth. Second, SMALL's width stays between 300 and 400 dp across a range of screen widths. Third, only FULL_SCREEN sends the screen height, while all other sizes still send -1. Other call sites in the project that switch over DialogWidth may also need a look for completeness.